The inspector-bound fields in DungeonScene (selectView, headerTitle, backButton, dropItemList, dropItemCellBase, dropItemCloseButton) are declared with implicit access, all on one line each. They should match the project-wide convention of explicitly private serialized fields, so the access level is obvious when reading the class.

Today DungeonScene declares its serialized references as one-liners such as "[SerializeField] Button backButton;", relying on C#'s implicit private. Several Home and Dungeon scripts use the same form, and they are being brought to one style: the attribute on its own line, followed by an explicit "private" declaration. The Gacha scripts are going a different way, with two-space indentation, underscore prefixes and the attribute kept inline, but I am not renaming anything here. Serialized field names are what Unity uses to restore the references saved in scenes and prefabs, so renaming would drop existing assignments unless I also add FormerlySerializedAs.

Adding "private" changes nothing in meaning. The names, types and order stay the same, so Unity's saved wiring is kept. The public cri field is left as it is. The check is simple: the file compiles, and when the scene loads every field still holds the reference assigned in the inspector.